The Cell line of a simulation script takes a space-group symbol, and that symbol should do more than fix the lattice. Reflections the symmetry forbids, like 00l with l odd in P 63/m m c or 0k0 with k odd in P 1 21/c 1, should be missing from the simulated pattern, and an unknown symbol should give error 2410 on the Cell line. Nothing currently checks either end to end through a script, so a regression could silently put forbidden peaks back or let a bad symbol through.

The existing crystallography tests exercise point-group classification directly, for example that the 6/mmm rotations are recognised. They never run a script through the interpreter and look at the pattern it writes. The link from a Cell line's symbol to which reflections actually get intensity is probably in place, since only tests are needed here, but no test pins it. I want checks that go through DataTests.Run and read the written .xye with DataTests.ReadColumns, so the parsing, symmetry handling and profile calculation are all covered together.

For absences I use two cases with a clear screw-axis rule. In hexagonal Mg, P 63/m m c with c = 5.2, 001 is absent and 002 is present. In monoclinic P 1 21/c 1 with b = 6, 010 is absent and 020 is present. The test turns each d-spacing into 2θ for 1.540598 Å and takes the maximum intensity within 0.1° of it. Chebyshev 1 gives a flat background that I expect to be about 1. So the forbidden peak should fall between 0.9 and 1.1, and the d/2 peak should exceed 10. The check then fails if the absence is ignored, and it also fails if the whole pattern is just empty.

The error case uses a symbol with a bad token, "F m -3 x". It should produce code 2410 on line 7, where the Cell line sits after Simulation, Interval, Radiation, psVoigt, Phase and Scale. Checking the line number matters as much as the code, because the error has to point at the Cell line and not somewhere else.